The fourth chest card, the one unlocked by watching a rewarded video, pays out at the wrong time. Tapping it grants its coins or diamonds straight away and then shows the video, so players can collect without watching, and repeated taps can pay again because the card never counts as opened. The reward should be paid exactly once, only after the video has been watched.

In OpenCard, when the card is still unopened, the switch on numberChest runs first and adds the reward for the card. Only then does the code check whether the card is the video card: normal cards play "Open" and set OpenedCard, while the fourth goes to the else branch, which calls Admob_Runner.ShowRewardedVideo. So card 3 is paid on tap, OpenedCard[3] stays 0, and each later tap pays again. The video-complete callback only plays the animation and marks the card opened, and pays nothing.

I'll check for card 3 at the top of the unopened branch, before the switch: unless a video has just been watched, show the video and return. A private isVideoWatched flag lets the callback call OpenCard(3) itself, so the payout logic stays in one place rather than being copied into the callback. The flag is set just before that call and cleared right after, so a later tap cannot slip through. The callback's own OpenedCard[3] check still prevents a second payout. The callback path also passes the numberOpenedCard check in OpenCard, which probably needs a look. The ShiPing route probably ends in the same callback, so it should pay once as well. Tests should pin down that two taps on card 3 leave coins and diamonds unchanged, that completing the video opens the card and pays the card-3 amount once, and that the ShiPing route pays the same.